Several small data-access helpers that fetch the next sequence or order number wrap their single query in a try/catch that only rethrows, sometimes with a local variable pre-set to 1. The wrapper adds nothing and makes readers think errors are handled. The helpers should read plainly, keep their comments, and behave the same.

DajNrKol asks for COALESCE(max(NrKol), 0) from MDTWplatyW for the decision's nrDec and adds 1, so a decision with no payments gets 1. The call sits inside try { } catch { throw; }, and the result goes into nrKol, which starts at 1. A bare throw passes the original exception on unchanged, and the starting value of 1 is never returned, because any failure leaves the method through the throw. So the wrapper and the variable are dead weight, and the starting value suggests a fallback that does not exist. Returning PolDajInt(...) + 1 directly behaves exactly the same.

I keep the COALESCE comment and join its example onto one line. The same pattern appears in sibling helpers, namely the other DajNrKol variants, DajMaxNumerPorz and DajNastepnyNrKolumny, and I simplify them the same way. In the MDTDecyzjeW version, the comment that lived in the catch has to be folded into the main comment. Tests should pin down that a decision with no payments gets 1 and that existing 1, 2, 5 gives 6.